In the file list, a file whose owner's name merely contains my username shows up with part of that name replaced by "Vous", which is wrong. Files of about 2 GB or more fail to show their size. Each row should show "Vous" only for my own files, and the size of any file.

Right now FileLink's setup calls Replace(AccountManager.clientAccount.username, "Vous") on file.owner. That swaps every occurrence of my name, so an owner whose name contains mine as a substring comes out mangled. Replace also turns an owner that is exactly my name into "Vous", so the fix only has to keep that case and stop touching the others. An exact equality check does that: "Vous" when file.owner equals my username, the raw owner otherwise. The size string goes through int.Parse, which throws on anything past the int range, so large files break the row. I'm switching to long.Parse, which still throws on non-numeric text. That only works if Utilities.FormatSize accepts a long. I'm widening its parameter, and its doc comment has to drop the note about topping out near 2 Go.

The details panel in GameManager repeats both patterns, with the same Replace and the same int.Parse. It gets the same two changes so the panel and the list agree. A test should seed a file of several gigabytes and check that the size is formatted in Go rather than throwing. It should also confirm that my own files still read "Vous".